Two problems in the converter. First, when the settings file stores a log folder whose path contains a comma, the LogPath value is cut off at that comma. The folder check then fails, so a valid log folder is ignored. The value should be read whole. Second, each time the selected file's preview is refreshed, the previous preview bitmap is left undisposed. If reading the image throws, the MagickImage is not disposed either. Over a long session these leaks pile up. Both should be fixed.

The LogPath reader splits every settings line on every comma, so a path like "D:\logs,2024" becomes three pieces and stArray[1] holds only "D:\logs". Directory.Exists then fails on a truncated path. The loop still stops at the first LogPath line, so the real folder is never used. Splitting at the first comma only, with Split and a count of 2, keeps everything after the key intact. Keys never contain commas, so nothing else changes. The settings loader elsewhere gets the same fix so both readers agree. A line with no comma still yields a single element, and that case behaves as before. A test should write a LogPath line whose folder name has a comma and check that the folder is picked up.

In the preview code, the MagickImage is declared inside the try block. If the read or resize throws, the catch cannot reach it, so the native image leaks. I'll move the declaration before the try, initialise it to null, and dispose it null-safely in the catch. The old eager new MagickImage() goes away. The branches that open the file probably construct it themselves, and I still need to confirm that.

Assigning image.ToBitmap() to pictureBox12.Image replaces the old bitmap without freeing it. I'll dispose the existing Image just before the assignment. I'm not doing it earlier, so that if the read or resize fails the box still shows something valid. A check should select several rows in turn and confirm that the earlier bitmaps are disposed, including after a load that fails.